Several editor inputs misbehave. Typing a very long digit string into a numeric text box (for example an ATDA field) does not simply revert the box. After typing a value the up-down control already shows, the next arrow click on that control is silently ignored. A type-5 effect text box is not refreshed when its previous value is exactly 0. One supported-version path near the top of the file also carries on when it should stop. All of these should behave predictably.

In the ATDA text-box handler, `Regex.IsMatch` accepts any run of digits before `Double.Parse` and `cvtAtdaTextToParamVal`. An absurdly long number gets through, and what happens next depends on that conversion, probably an overflow rather than a clean revert. I'll cap the integer part at seven digits in the pattern. A longer string then fails the match and takes the same path as any other bad input. The sibling handlers need caps too: the ATDA box in the extra Jx form at seven digits, and the pan, note and cent fields in the instrument code at nine.

The one-shot `instValueChangedEventOnceSkiped` flag is set just before `InstNumericArray[uiArrayIdx].Value` is assigned. If the box already shows that step, no ValueChanged fires. The flag then stays set and swallows the user's next real change. I'll clear it right after the assignment rather than relying on the handler to consume it. The same fix goes to the note handler and to `xtraJxValueChangedEventOnceSkiped`.

The effect update skips the text refresh for valType 5 when `prevVal` is 0. The condition should be `>= 0`.

In the supported-version branch near the top, when the inner condition isn't met, the method falls through to the code after it. It should return instead. That is probably the intended behaviour, but I'll check what follows.

Tests should cover four things: an eight-digit ATDA entry reverts without an exception, an arrow step after typing the current value still sends the parameter, a type-5 effect going from 0 updates its box, and the early-return path does nothing further.